The generated Tendering controller files carry a large number of using directives that nothing in them uses, including references to unrelated namespaces such as archive clients, document manager, data sheet models and procurement engine. This clutters the files, ties them to assemblies they do not need and produces warnings. They should import only what they actually use.

This controller file, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, imports several namespaces that it probably never references: Fenlalio.CommonLibrary.MvcLib.ViewElements.Core, CommonLibrary.DocumentManager.DocumentManager, the AlneDex.Archive.Client wrappers and their ServiceReference, AlneDex.Mvc.Marketplace.Enums, ReferenceData.Proxy.Implementation, AlneDex.DataSheetManager.Mvc.Ajax.Models and AlneDex.ProcurementProcedure.Engine.MetaModel. Its sibling generated controllers have the same kind of leftovers, such as the long list of Fenlalio.ReferenceData.Enums namespaces. I am cleaning these up together so the generated code only depends on what it uses. Some siblings instead need an added directive, for example System.Web.Mvc or Fenlalio.CommonLibrary.MvcLib.ViewElements.

The main risk is removing a namespace that still provides a type or an extension method. Extension methods do not appear as explicit type names, so a plain text search is not enough. The compiler is the check. Ambiguity matters too: removing a namespace can silently change which type a short name resolves to, and adding one can make a name ambiguous. This is why I prefer a compiler-guided removal over bulk deletion by pattern. Since these files are generated, the templates probably need the same cleanup, or regeneration will bring the directives back. That still needs a look. The test is that the project builds with no new errors, and that views and controllers still render and bind as before.